When a document jumps to a saved history step, the layers get their saved states, but only the layers' own filters take the step's values. The step's other filters are not restored with their files, as they would be after an Undo. Jumping to a step should give the same document state that Undo gives for that step.

Today, after the step is set, this method copies the step's ErrorInfo when the error code is not None and then returns. On success it does nothing more. The step file has already given each layer its saved state, but only each layer's own filters read values from it. Nothing then applies the step the way Undo does, so the step's other filters never get added with their files. I would rather reuse the Undo path than copy its filter-loading logic here. On success I call ChangeState on every layer, iterating over a ToList copy of LayersManager.Layers. Then I call HistoryManager.HistoryCurrentStepChanged with stepList[currentLevelOfHistory], so the step is applied again against the new layer states. The cast to Layer assumes every entry is a Layer, which is probably true but worth checking.

Applying the step again affects current-layer selection. A restored layer may already have made itself current, so the step's current layer can match _currentLayerID while still differing from LayersManager.CurrentLayer. The step-applying code therefore has to select the step's current layer in either case, and compare filter IDs only when both IDs match. A test should jump to a step and check three things: filters that belong to no layer carry the values from the step file, the current layer is the step's current layer, and a failing step only sets ErrorInfo.